Reports shown in the till's report viewer can only be printed today; staff cannot send one by e-mail to a manager or head office. We want the report in the viewer to be mailed to a given address. If sending fails, the report should still come out on the receipt printer so it is not lost, and the operator should see an error naming the address that failed.

The engine already knows how to turn the report viewer's contents into a print document and hand it to the print path. cPrinting.CreatePrintDoc fills a cPrintDocument from the viewer and clerk, and cPrinting.PrintTheDocument accepts a send type, a target string and the terminal record. So I don't need a separate mailer. I plan to add a private helper on cEposEngine. It builds the document against gblOptions.cThisECR.ReceiptPrinter with CurrencySymbolFormatted and calls PrintTheDocument with eNumSendType.eEmail and the address, copy count 1. The caller passes bPrintOnThread, and I probably rely on the print layer to fall back to printing when the mail fails, since the returned cPrintResult exposes EmailFailed. That should be confirmed in cPrinting before I lean on it.

The helper returns a KEYRETURN_STRUCT like other engine functions, with szText and szJournalText set to empty. If CreatePrintDoc returns less than 1, I return ResultError with "Failed To Create Print Document" and don't try to send. If EmailFailed is set, I return ResultError with "Failed To Email Report To" plus the address. The success path leaves iRetCode unset, so I need to check that its default means OK for the callers. The text goes through cUsrTxt.Txt so it can be translated. Tests should cover three cases: an empty document gives the create error and sends nothing, a failed send gives the address-specific error, and a clean send returns no text.